The two skeleton-animation loaders in the content code each open an atlas file and a JSON file into locals named stream1 and stream2. The names say nothing about which file each stream holds, so a reader has to trace the Path.Combine call to tell the atlas read from the JSON read. I want these locals to have names that say what they carry. This is part of a wider cleanup of opaque local names. Behaviour must stay exactly the same: the same files are read in the same order, and a missing file still returns null.

Both methods follow the same pattern. The first one gets its streams through PlatformFacade.ResourceBundle.OpenRead and caches into _skeletons. The second gets them through OpenStream. Each builds a path from skeletonResource.ResourceFile and skeletonResource.FilesName. It opens the ".atlas" file first and returns null if the stream is null. Otherwise it reads the whole stream through a StreamReader in a using block into atlasText. It then does the same for the ".json" file into jsonText. The only problem is readability. stream1 and stream2 carry no meaning, and the two blocks look almost identical, which makes the pair easy to confuse.

I'll rename them atlasStream and jsonStream, matching atlasText and jsonText, which already sit next to them. I considered pulling the open-then-read-to-string step into a shared helper, since the code clearly repeats it four times. That would change structure and error flow in a pure naming pass, though, and the two methods open streams through different APIs. A plain rename keeps the review trivial and leaves every null check, using block and file extension exactly where it is.

The rename has to cover every use: the declaration, the null check and the StreamReader constructor, in both methods. No other code can see these locals, so nothing outside needs to change. One thing is worth a look but stays untouched here. If the JSON open returns null, the method returns after having already read the atlas stream. The atlas stream was already disposed by its StreamReader, so the rename introduces no lifetime change. Existing tests that load a skeleton resource, and that load one with a missing atlas or JSON file, should pass unchanged. They should check that a valid pair produces data and that either missing file yields null.